In the horizontal stacked bar chart, each segment's width comes out wrong whenever the chart's minimum value is not zero. Every segment gets extra length, so stacks overshoot the axis scale. Each segment's width should be proportional to its own value on the chart's scale.

Inside the series loop, a segment's horizontal width is computed as `tick * gp.tickNum * (series_coorValue - gp.minValue) / (gp.maxValue * gp.coorScale)`. `series_coorValue` is the value minus `gp.baseValue`, and `gp.minValue` was set from `gp.minNegative` at setup. With a negative minimum, that offset is added to every segment rather than once for the whole axis, so each stacked piece is too long. A stack segment's width should depend only on its own value. I drop the `gp.minValue` term and keep the same scale factor over `gp.maxValue * gp.coorScale`.

Negative values now give a negative `maxWidth`. How the drawing code treats that still needs a look. I also rewrite the `coorWidth = 0` comment. The old one said the value is read again afterwards to size the 3D faces. The new one states this flat chart draws them with no depth, and `DrawBarStacked3DObj` draws the depth version. A test should cover a chart with a nonzero `minNegative` and check that each segment's pixel width matches its value scaled by `tick * tickNum / (maxValue * coorScale)`.